When requesting an OTP, both during the WiFi Direct authentication window and in the repeated-request loop, the code always sends port 2223. It ignores the port the client is actually configured to use. If the client listens on another port, the server replies to the wrong place. OTP requests should use the client's configured port.

Right now the two calls to GenerateOTPAsync pass the user ID from textBoxUserId, the literal port 2223, and txtOutput. The first call runs right after StartAuthTimer opens the WiFi Direct OTP window. The second runs inside the loop that requests several OTPs with a 500 ms delay between them. The literal ties OTP generation to one port, so any setup where the client is configured with a different port probably breaks. The server or the OTP logic would address a port nobody is listening on.

The class already has a clientPort value, so I'll pass that in both places instead of the literal. I considered adding a new constant, but that would only rename the hardcoded value. It would also leave two sources of truth. I still need to check how clientPort is set and that it is set before these paths run, because an unset value would be worse than 2223. A test should confirm that GenerateOTPAsync receives the configured port, and not 2223, on both the single-request path and the loop path.